Headshots and kills made during a running timed challenge do not count toward its rewards unless the player has first opened the event centre in that session. A player who fights right after starting the game can lose progress, and reaching the target does not unlock the reward. Battles should count toward a running challenge from game start, whether or not the event centre has been opened.

At startup the Client asks the server for its running events. When RetCode is 0 it passes the response to OperateCenter.Instance.SetActiveCenter and then loads the Main scene. That list says which events are running, but it probably does not carry a timed challenge's details, such as its targets and rewards. Those seem to arrive only when the event centre requests CS_GET_ACTIVEINFO_REQ and stores the reply through SetActiveInfo. Until that happens, the battle-side counting, probably in ActiveLimitMag, has no challenge info to count against. So a headshot fought before the centre is opened does not register toward the reward.

Once the centre list is set, I will check both EnmActiveTypeTimedChallengeHeadshot and EnmActiveTypeTimedChallengeKill with ActiveIsDuring. For each one that is running, I send the same info request the centre uses and feed a successful reply to SetActiveInfo, guarding against a null message, a non-zero RetCode or a missing timed_challenge_info. The Main scene still loads straight away. I want the details fetched up front, and I do not want to move the counting logic itself.

Two things still need a look. A reply may land while the player is already in a battle. Calling SetActiveInfo again when the centre is opened must not reset progress. The test should use a lowered target of one, fight until a headshot, then start a new session, open the centre and claim the first reward. It then checks that item 3002 goes up by 2.